The Unity camera test scenes start a webcam stream but never stop it. When one of these scenes is left or its object is destroyed, the camera stays in use. Each test should release the camera when it goes away, so other scenes or apps can open it again.

In UnityCameraTest, Start picks a device, builds a WebCamTexture at 640x360 and 15 fps, calls Play, and assigns it. The texture lives only in a local variable, so nothing ever calls Stop on it. When the scene unloads, the stream probably keeps the device busy. The next scene that asks for the camera may then fail, or may get a stale stream. The same gap exists in bug0016 and WebcamTextureTest.

I'm moving the texture into a field and stopping it in OnDestroy. OnDestroy fires both on scene unload and on explicit Destroy, so it covers both ways out. Stopping in OnDisable would also fire when the component is only disabled, which is more than these tests need. The null check covers the case where Start returned early and no texture was ever made. A test should load the scene, unload it, then open the camera again and confirm the stream runs.